The data-access class for PosSpecialProducts is spread across several partial files. Each file declares its own overloads of GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort. Some overloads of these names carry the Overloads modifier and others do not. Visual Basic rejects that mix within one type, so the class needs its overload declarations made consistent for the project to build cleanly. The PIC data class has the same pattern. Callers must see no difference: every existing call has to keep resolving to the same method and returning the same results.

In this partial file, clsDbPosSpecialProducts declares a family of Friend Shared functions without any modifier. Each takes an open SqlConnection. GetDataRow has three forms: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Guid for SpecialProductID. GetDataRowLike takes the connection plus a ParamArray. GetDataTable and GetDataTableSort each come in connection-only, ParamArray and Guid forms. GetDataSet and GetDataSetSort come in connection-only and ParamArray forms. Other partial files of the same class declare further overloads of these names. One group adds an SqlTransaction parameter. Another group takes no connection at all, such as GetDataRow() and GetDataTable(ByVal ParamArray aspParams()).

The compiler treats all the partial files as one type. Visual Basic has a rule here: if any declaration of a given name in a type is marked Overloads, every other declaration of that name in the type must be marked too. The modifier is not applied evenly across these partial files, so the class fails that rule. The fix is to mark every overload of each of these names with Overloads in every partial file. That includes this one, which is the largest group of connection-based overloads.

The other way to make the declarations consistent is to drop Overloads everywhere, since within a single non-inheritable type the modifier is optional. I prefer adding it. The class is NotInheritable and has no base except Object, so Overloads cannot hide or widen anything inherited, and the keyword adds no risk. It also states clearly that these same-named methods are meant to be overloads, which helps a reader who only has one partial file open. The clsDbPIC class has the same split. It needs the same treatment on its GetDataSetSort, GetDataSetLike and GetDataSetLikeSort declarations, so the two data classes stay uniform.

Overloads has no effect on overload resolution inside a single class, so I expect no call site to bind differently. The cases worth care are the pairs where one form is a ParamArray and the other has a fixed list. One example is GetDataRow(scConnection) against GetDataRow(scConnection, ParamArray). A transaction-file comment notes another: a call to GetDataSet with only a connection and a transaction picks the fixed overload over the ParamArray one. These choices depend on signatures, not modifiers, so they should stay as they are. The signatures, parameter names, return types, doc comments and bodies all stay the same. The SQL text, the empty-table-versus-Nothing behaviour, and the unvalidated strOrderBy concatenation are all untouched by this.

Every partial declaration of each name has to carry the modifier, or the build still fails. So I need to go over all the partial files of clsDbPosSpecialProducts, including any not mentioned here. The overloads that continue past the visible portion of the no-connection file, starting from GetDataTable with a ParamArray, probably need the same edit. The truncated parts of the transaction file and of clsDbPIC need it too. A project-wide search for each method name within these classes is the simplest check that nothing is missed.

For testing, the main check is that the project compiles with no error about a missing Overloads modifier. After that, a few calls should confirm that binding has not changed. GetDataRow with a Guid should return the row for that ID. GetDataTable with no extra arguments should return every row, and an empty table when there are none. GetDataSet with a connection and a transaction should return the same rows as the ParamArray form called with no parameters.